The interop structures for reading PE images are incomplete. The NT headers validity check already handles both 32-bit and 64-bit optional header magics, but there is no managed definition of the COFF file header or of the 32-bit optional header to read those fields into. Without them, 32-bit executables cannot be inspected the way 64-bit ones presumably can. I want both headers laid out exactly as winnt.h defines them, so 32-bit images can be read from raw bytes and the existing checks can actually run.

The NT headers struct in this namespace reports IsValid when SignatureStr is "PE\0\0" and OptionalHeader.Magic is either ImageNtOptionalHdr32Magic or ImageNtOptionalHdr64Magic. That accepts 32-bit images, but nothing describes the file header or the 32-bit optional header, so those bytes have no type to be marshaled into. I need two sequential structs with Pack = 1, because the PE headers are packed on disk and the marshaler must not add padding.

The 32-bit optional header is not simply the 64-bit one with a different magic. It has a BaseOfData field, and ImageBase and the stack and heap reserve and commit sizes are 32-bit values. A copy of the 64-bit layout would misread everything after BaseOfCode, so I write the fields out in full. I reuse the existing MagicType, MachineType and DllCharacteristicsType enums so callers compare against the same names. Those enums need a look to confirm they are ushort-backed; if one is int-backed, every offset after it shifts. I stop the struct at NumberOfRvaAndSizes and leave out the data directory array, since nothing reads it. Because of that, the marshaled size is smaller than the on-disk header, so any code that finds the section table has to use SizeOfOptionalHeader from the file header rather than the struct's size. The callers that do this probably need checking.

Tests should pin the layout. Marshal.SizeOf should give 20 bytes for the file header and 96 for the truncated 32-bit optional header. Reading a known 32-bit image should give the expected Machine, Magic, ImageBase and Subsystem values, and IsValid should be true.